Helper processes that our program starts through its bundled Python are not recognised as ours. When we look for our own leftover helpers under a parent process, a child running the app's python.exe gets skipped because its name is not one of our executable names. Those helpers then survive cleanup. They should be found and handled like our other helpers.

In Procs, the walk that builds the set of our descendants adds a snapshot entry only when its parent is already in the set and OurName(e.Exe) accepts the image name. A Python interpreter launched from the python folder under Paths.AppDir is named python.exe, so OurName probably rejects it. Anything it runs, or anything below it, is then missed by Procs.Helpers. I will widen the condition so an executable name starting with "python" (case-insensitive) also counts, provided its parent is already one of ours. That parent check keeps unrelated Pythons elsewhere on the machine out. Matching on the full image path would be stricter, but the snapshot entry only carries the exe name, so I will leave path checks to callers.

The test fakes the bundled interpreter as a shell script named python.exe inside AppDir/python. A root script starts it in the background. The test waits until the child shows up under the root's pid and then asserts three things: Helpers returns exactly one handle, Native.ImagePath of that handle matches the bundled path, and TerminateProcess on it succeeds. It then closes the handle and kills the root.